The interactive command loop in the example start program has two problems. If a typed number is malformed, for instance "wait x", the exception ends the whole session when it should only reject that one command. Also, "move X Y" always reports the mouse button as held, so moving without an earlier "press" starts a phantom drag. A bad number should print a short message naming the offending line and keep reading. "move" should only hold the button when it is already down.

Each line read by the loop is split into words and handled by a switch. Numeric arguments go through Num. Judging by the failure, Num probably parses with something that throws FormatException on non-numeric text. Nothing catches that exception, so one typo drops out of Main and ends the scripted session. The "move" case is a copy of "press" and passes true as the held flag. That means a bare move acts as press-and-drag, which is wrong for hover checks and for anything that tracks button state.

For the first problem I'll wrap the switch in a try and catch only FormatException, printing "not a number: " followed by the trimmed line. I could make Num return a sentinel instead, but every caller would then need to check for it, and a catch around the dispatch covers them all. Keeping the catch narrow means real bugs still surface. "quit" returns from inside the try, and that is fine. For "move" I'll pass Input.GetMouseButton(0), so it keeps whatever state "press" or "release" last left behind.

A test should feed Console.In a script like "wait x", "move 400 300", "show", "quit". It should check that Main returns 0, that the output includes the "not a number" line, that "show" still reports the scene, and that the button is not down afterwards. It also needs to restore the console streams and PlayerPrefs. The scene builders' cameras need orthographic set explicitly for hits to land where expected, so that changes alongside this.